The member points detail report leaves out entries made later in the day on the chosen end date. Landscape report windows also cannot be maximized, because their width snaps back to a fixed value. The report should include the whole end day, and maximized windows should stay maximized.

The detail load passes `this.DTTo.Value` straight to `ClassReport.LoadMemberIntegralDetail`. A DateTimePicker value carries a time of day, so the query's upper bound is probably that moment, and any points entry stamped after it on the end day drops out. I will pass `DTTo.Value.Date.AddDays(1)`, the midnight that starts the next day, so the whole end date is covered. I should still check that the bound is compared with strict less-than. If it is not, entries at exactly that midnight would leak in. A test should place an entry late on the end date and confirm it appears in the report.

In the Resize handler, once `isFirstActived` is false, landscape mode (`drillTo` equal to "横版级") forces `Width = 1020`. When the user maximizes, that assignment pulls the window back to 1020. I will add `WindowState != FormWindowState.Maximized` to the condition and leave the normal-state pinning as it is. The other report forms share this Resize pattern and need the same guard.